Several spots in the business core carry explicit casts that do nothing: the values are already of the target type. One example is the cast to ITimeCorrectedGainCapabilities on the conventional branch of the TCG capabilities selection. These casts clutter the code and hide the real types. Remove them without changing behaviour.

The TCG capability selection uses a conditional. It takes the first phased-array entry when connectorTechnology is not ConventionalUltrasound, and otherwise the first conventional entry. The conventional branch casts that entry to ITimeCorrectedGainCapabilities. The result goes into a variable explicitly typed ITimeCorrectedGainCapabilities and is then passed to the Sizing constructor. The cast is probably there because older compilers needed the two branches of a conditional to share a type. With a declared target type, C# can type the conditional from that target, so the cast is probably not needed. That holds as long as both collections yield implementations of the interface, which I still need to confirm for the language version in use.

Similar redundant casts sit in other files. One is the RayTracingAccessor cast, assuming the property already returns that type. Others are the int casts on PointsQuantity.Value and ContextSetups.Count. Dropping them is purely cosmetic. The check is that everything compiles and existing tests still pass, with tcgCapabilities resolving to the same instance for both technologies.